When a recode job fails while the app is running, the job list only marks it as failed and moves on to the next job. The user never sees why it failed. A failed import does show its error, and a failed run should show its reason the same way, so users can act on it.

Once a task finishes, this code sets the job's state to Failed or the other outcome. If an Application is running, it then dispatches RunNext on the UI thread. The task's ErrorMessage is never used here, so a failed run is silent, even though import failures already reach the user. I want the same treatment for runs. When the job state is Failed and task.ErrorMessage is not empty, I'll use the Dispatcher to BeginInvoke a RecodeMessageBox.Show with the error caption loaded through StringLoader, which needs the Resources using. I queue it before RunNext rather than calling it directly. A dispatched message box keeps this method from blocking on a modal dialog and still lets the queue continue. Because both calls are BeginInvoke, they run in order, so the box is queued ahead of the next job.

Edge cases: an empty message shows nothing. The headless branch, with no Application, stays as it is. Import tasks now catch every Exception instead of only COMException, so more failures will carry a message, probably including discs that can't be opened. A test should confirm that a failed task with a message still advances to the next job.